When a dashboard data source uses several connections with the "All" failure condition, the first connection's row is marked successful even when that connection failed, which hides its error. A failed row should keep its error. Single-connection and "Any" behaviour should stay the same.

The loop over `_rowIds` calls `NewSQLAdapter.UpdateMetadataInfSuccess` when `isFirstRecord || _dataSource.IsMultipleConnection && _dataSource.FailureCondition == EConnectionFailure.Any`. Because `&&` binds tighter than `||`, the first record passes no matter what the connection mode or failure condition is. For a single connection, that is the intended behaviour. With multiple connections under `All`, though, the first row's metadata is overwritten with success and loses the error recorded for it. I will tie the first-record clause to `!_dataSource.IsMultipleConnection`. Then a single connection still gets success on its first row, `Any` still marks every row, and `All` writes no success here at all.

I should check where successful rows under `All` get their success state, since after this change it no longer comes from this loop. I will also update the comment so it describes the new grouping. Tests should cover three cases. Under multi-connection `All` with a failing first connection, that row's error must survive. A single connection must still get success on its first row. Under multi-connection `Any`, every row must still get success.